In the two WinForms screens that adjust inventory for a DF and close it when every row is adjusted, the counters have unclear names (response/valid in one, n/a in the other). Rename them consistently so both completion checks are easy to read and maintain.

In this form, the adjustment loop starts a counter called response at the number of rows in dtListDF whose status_ajuste is 'ok'. It bumps that counter each time a row's adjustment returns "ok" and UpdateStatusPalletDetail runs. Afterwards it sets valid to dtListDF.Rows.Count and moves the header to status 3 only when the two are equal. The names say nothing about this: response suggests a server reply, and valid is really a total. The sibling form does the same count with n and a, which is worse. I will rename them ajustados and totalFilas in both places so the two checks read the same and the intent, that every row is adjusted, is obvious.

This is a pure rename. Initial values, increments and the equality check must stay exactly as they are, so behaviour should not change. I'm not merging the two copies into a shared helper, because that would be a larger refactor. A quick check should confirm that a fully adjusted DF still closes and a partly adjusted one does not.